When a computer player is swapped between rounds, the level update goes to the wrong seat, so the swapped-in opponent keeps playing at its old strength. Undoing a swap can also fail before any swap has happened in the scene. Both should behave correctly.

In the swap routine in MainScene, the new cpu_level is set on next_player, but the visible player is updated through m_Player[id], not m_Player[player_id]. The seat being refreshed is therefore probably not the one that was traded, and the on-screen opponent keeps its old level. I index by player_id so that SetLevel reaches the right Player. SetLevel itself currently changes only the info level. It also has to pass the level to the AI, capped at 9, or the fix changes nothing in play.

The undo branch runs whenever LOWEST_NUMBER is above 0 and then restores from m_PrevPlayerData. Before the scene's first swap that field is null, so it probably fails. The obvious fix is to skip the undo when nothing has been saved yet, so I add a null check next to the existing num > 0 check and update the comment. A test should trade a CPU, check that the swapped seat's AI level matches the new level, and check that an undo before any swap leaves the data unchanged.